The scores menu works out a memory's leaderboard name ("level-memory-difficulty") on its own, copying the scheme already used elsewhere in the game code. If either copy changes, the menu would show a different board than gameplay posts to. There should be one shared lookup, so the two cannot drift apart.

Today ScoresMenu.FindLeaderboard returns null when Leaderboard.list is null. Otherwise it builds a name like "2-3-hard" from the selected level and memory indices (memory is 0 when the level menu is showing) and the lowercased difficulty, then scans the list for a match. Game.GetActiveMemoryLeaderboard does the same scan for the current GameManager level and memory, but it also skips null entries. The name scheme is therefore written in two places, and only one of them guards against nulls in the list.

I'll pull the scan out into a static on Game that takes 0-based indices and a difficulty and keeps the list-null and entry-null checks. GetActiveMemoryLeaderboard keeps its GameManager null check and calls the new helper. FindLeaderboard then just passes its indices and mDifficulty. A test should pin down that the menu and the active lookup resolve the same board for the same indices, and that a null list gives null.